The tool has no entry point, so it cannot be run at all. Running it should connect to an Analysis Services server and open a database. In the optional merchandise-level build, it should load the levels first. It should then refresh the data source view, update every table listed in the tool's XML file if that file exists, update partitions (with an optional "reset" argument), and save. It should work unattended from the command line, taking server and database names, and interactively using saved settings. Failures must give a non-zero exit code.

The class has settings, a wait window and the update routines, but nothing ties them together: there is no Main, and no shared state for the open database, data source view, OLE DB connection or merchandise levels. I add these as static fields: db, view, connection and a Collection of MerchandiseLevel. The update routines probably read them, and the tests set db by reflection on a non-public static field, so db must keep that name and stay static.

Main treats any argument as command-line mode. It reads server and database from args[0] and args[1], or from settings.Server and settings.Database otherwise. A "reset" third argument is passed on to UpdatePartitions. The wait form has to pump its own messages, so CreateWait runs it with Application.Run on a separate thread. HandleCreated signals the first wait handle, and Main blocks on WaitAny before sending it messages through its Invoke-safe Message method. Under MERCHANDISELEVEL, command-line mode loads the levels directly and interactive mode goes through the edit path. If that returns false, Main stops early with the current result. The XML file is optional. Each table element is updated by its name attribute and inner text. db.Update() runs once at the end so nothing half-done is saved.

Any exception sets result to 1. It goes to stderr in command-line mode, because there is no user to click a message box, and to a MessageBox otherwise. The finally block closes the wait form through Invoke so its thread can end and the process can exit. Tests should launch the built program under mono with server and database arguments in a prepared folder. They should check the exit code and stderr on success and on a bad database name, that partitions change as expected, and that "reset" behaves differently from a plain run.